The EasyAR setup script has accumulated small pieces of noise that make it harder to read and maintain. It sets the screen sleep timeout with a bare magic number and a comment explaining what that number means. It allocates throwaway lists that are overwritten at once when loading image targets from JSON files or strings. It also applies a redundant type filter when iterating valid targets. I want this cleaned up so the code says what it means directly, with no change in behaviour: the screen still never sleeps, and the same targets are still loaded, created and bound.

Right now, after building the AR scene, the script assigns -1 to Screen.sleepTimeout, with a two-line comment saying that -1 is Unity's SleepTimeout.NeverSleep. The comment is there only because the literal is opaque. Unity exposes the constant, so I can assign SleepTimeout.NeverSleep and drop the comment. The value is the same, and the intent is stated in code rather than prose.

The target-loading paths all follow one wasteful pattern, in three places. The path ending in ".json" uses it, so does the loop over Directory.GetFiles with SearchOption.AllDirectories, and so does InitFirstPicTargets. Each one creates a new List<ImageTarget> and then replaces it straight away with the result of ImageTargetBaseBehaviour.LoadListFromJsonFile or LoadListFromJsonString. The first allocation is never used, so I declare the variable from the loader's return value directly. One thing the earlier form never guarded against still applies: if a loader ever returns null, AddRange or list.Count would throw. Dropping the dead allocation neither adds nor removes that risk, so behaviour is unchanged. I am not adding a null check here, because that would be a behavioural change outside this cleanup.

Both foreach loops filter with Where(t => t.IsValid) and then call OfType<ImageTarget>(). I assume the lists being filtered, _totalTargetList and the local list, are typed as lists of ImageTarget. The ranges are filled by AddRange from List<ImageTarget>, which fits that. If so, OfType is a no-op type check, except that it also quietly drops null elements. If a null entry could exist, the Where lambda's t.IsValid would already throw before OfType ever saw it, so removing OfType changes nothing observable. I still need to confirm the declared element type of _totalTargetList. If it is declared as a base type, the foreach cast to ImageTarget would become an explicit cast that could throw, and I would keep the filter in that case. I am not touching the surrounding logic: the lazy lookup of the "LocalImageTracker" child, CreatTarget, CreatFirstPicTarget and Bind all stay as they are.

Since nothing functional should move, the check is behavioural equivalence. With a single JSON file, with a folder containing nested JSON files, and with a JSON string for first-picture targets, the same number of targets should be created and bound to the tracker. Invalid entries should still be skipped. The screen should still stay awake after the build. The project should also compile, with SleepTimeout resolving from UnityEngine.